The UserDataBuilder method for registering script-visible properties is named AddBoolProperty, but it registers properties of every type. These include clips, fonts, strings, ints, floats, colors and game objects. The name misleads anyone writing or reading bindings. It should be renamed to AddProperty, with all bindings switched over and their behaviour left unchanged.

Every overload on UserDataBuilder is called AddBoolProperty. That includes the generic one taking Func<T0, TProperty> and Action<T0, TProperty>, and the getter-only overload constrained to class types. In the AudioSource binding, the name is used for the clip, volume and time as well as loop and isPlaying. The name describes nothing real. It probably goes back to when the only overload took Func<T0, bool>. A rename is the right fix. Adding a second name alongside the old one would leave two spellings for the same thing. Splitting the API by type would add surface without any gain.

The rename has to be consistent across every overload, including the internal forwarding calls like AddProperty(name, getter, null). Overload resolution must pick the same targets as before, so explicit type arguments such as <AudioClip> stay as they are. Every binding builder must switch over: component, behaviour, canvas group, text, slider, graphic, image, particle system and any others. For tests, I want to check that each binding still exposes the same named getters and setters. Read-only entries like isPlaying and time must still have no setter.